The object-use queue for a group can keep an entry whose current order has no target object. That entry can then sit at the queue head, or break the later check that compares its target's key. Such entries should be pruned like other dead requests, so the head is always a live, matching request.

The pruning loop over objectUseQueue[groupNum] walks the list in place. It removes an entry when the PlayerStateManager is null or its currentOrderQueue is null, and only advances i when it keeps an entry. After that it checks whether the order's target still maps to this group's key. An order whose targetObject is null gets past the first filter. The key comparison that follows probably dereferences the target or reaches a wrong answer. Either way, a dead request can stay at the head.

The simplest fix is to extend the existing null guard to include currentOrderQueue.targetObject, so these entries go through the same RemoveAt-and-continue path. I could add a separate branch or handle null inside the key check, but the intent is the same "no usable order" case, and one condition keeps the loop easy to read. I will update the comment to match. A test should put in an order with a null target and assert that it gets pruned, that valid entries after it remain, and that the head is live.